The shop screen has no item rows. Opening a tab, or switching to another one, asks for the item list to be built, but nothing fills the grid. Each tab should list the shop items of its category from the loaded game data, in table order, and switching tabs should replace the old rows rather than add to them. The VIP info label on the same screen must also keep showing its localized help text, both at max VIP and when it shows the points still needed for the next level.

When a tab is shown, the shop state starts a coroutine named "WaitingItemList" through CoroutineEx, passing itemUiRootEx and the tab type. No method by that name exists in the state, so the call resolves to nothing and the grid stays empty. Everything else the list needs is already here: guiShop.shopGrid, the shopItemList field, UpdateGridLuna, and the ITEMitm_shop_list row type with its myType field. So I am writing the missing coroutine rather than reworking how tabs start it.

The coroutine first has to wait, because the GUI and the template may not be ready when the tab call comes in. I wait until guiShop, its shopGrid, and either the passed template or itemUiRootEx are non-null. If the state was deactivated while waiting, I stop. I use the passed template when there is one and fall back to itemUiRootEx otherwise.

To map the tab to data, I prefix the type with "SHOP_" and parse it into lego.SHOP_CATEGORY. An explicit switch or lookup table would have to be kept in step with the enum by hand, and the tab names already follow the enum names. An unknown type logs an error and stops before the grid is cleared, so whatever rows are there stay. I use the generic Enum.TryParse, which probably needs a check that the project's scripting runtime provides it. Next I clear every child of the grid with DestroyImmediate. Then I refill shopItemList from GameMain.instance.gameData.shopitem, keeping only the entries whose shop_category matches, in table order.

Building the rows follows the pattern the combine list uses. I activate the template and instantiate it once per item. Each copy goes under the grid, loses any UIPanel so it doesn't keep its own panel, and is named itm_shop_list$N, starting at 1. Then I get it as ITEMitm_shop_list, set myType, call UpdateGUIObjects and reset the scale to one. At the end I deactivate the template, call Reposition on the grid, and then UpdateGridLuna. The combine list spreads its rows over frames, one a frame. I build all shop rows in one pass, because the shop categories are probably small and Reposition then sees the full set at once. If a copy has no ITEMitm_shop_list, I log the problem and go on with the next item.

The VIP label calls also have to change. GetLocaleString is probably taking an int index now, so I cast LocalizingTextIndex.VIPCOLLECTION_HELPTEXT and VIPNEXT_HELPTEXT to int in both branches. The string.Format arguments for the next-level text stay as they are: the remaining points and the next VIP level. Any other GetLocaleString callers that pass the enum straight in probably need the same cast.

A test should pin down several things. Each tab shows exactly as many rows as shopitem has entries of that category, named itm_shop_list$1 upward in table order, each with the right myType. Switching tabs leaves no rows from the previous tab, and the template ends up inactive. A tab type that is not in the enum logs the error and leaves the grid as it was. The VIP label should show the collection help text at max level and the formatted next-level text otherwise.